The message classes cast `nMsgID` to `int` every time they return the ID, compute the serialized size, or write the header. The casts add noise to a large set of near-identical classes. They should go while the bytes on the wire and the reported IDs stay exactly the same.

Every `CYLERIX_TELRERO_V30_9_*` message class follows the same template. `GetID()` returns `(int) nMsgID`, and the size calculation passes `(int) nMsgID` to `Serializer.GetIntLength` when `bSubMessageFlag` is false. `Save` does the same when it writes `IPAddress.HostToNetworkOrder((int) nMsgID)`. The casts are probably left over from when the ID was a different type. If `nMsgID` is already an `int`, they do nothing and only clutter the template across many classes, including the `CYLERIX_TELRERO_V30_9_*` and `XXP_TELRERO_*` ones.

Before dropping them, I still need to confirm how `nMsgID` is declared in each class. If any declaration is an enum, a short, or an unsigned type, removing the cast would either fail to compile or quietly choose a different `HostToNetworkOrder` overload. That would change the header width and break the protocol.

I'm removing the casts rather than retyping the field, so the declarations stay as they are. I'm applying the same edit to every generated class so they stay uniform. A test should serialize one message before and after, check that the bytes are identical, and check that `GetID()` and the computed size are unchanged.